The player death code in PlayerDamageReceiver is hard to read. It stores the object's own transform in a throwaway local called sT, moves positions around through a vector named usV, and keeps the two spawned wreck pieces in variables called rigP and rigL. None of these names say what they hold. Anyone changing how the player breaks apart has to work out what each one means first. The aim is to make this death sequence readable without changing what it does. The pieces should spawn in the same places and get the same velocities, and the cannon replacement should appear in the same spot.

Today the death branch copies gameObject.transform into a local sT and then works through it. It subtracts 1 from x, spawns deadReplacement, adds 2, spawns deadReplacementTwo, and subtracts 1 to get back to where it started. Then it spawns cannonReplacement at transform.position. It also mixes sT with transform, passing transform.rotation next to sT.position. That makes the code look as if two different transforms are involved, but they are the same one. The names usV, rigP and rigL hide what the values are for, even though the comment above explains the shift from -1 to +2 to -1.

My plan is to drop sT and use transform directly. I will rename usV to nextPos, rigP to firstPiece and rigL to secondPiece. Since sT is the same transform, reads and writes through it are exactly the same as going through transform, so positions and order do not change. I am deliberately not folding the three moves into one helper or spawning at computed offsets without moving the object. That would be cleaner, but it changes what the code does mid-sequence: the object's transform really does move during the sequence, and the cannon spawns after the final move. A rename-only change keeps that the same. The velocity code below needs only the new names. It still adds explosionPosition to both velocity and angularVelocity, and that stays as it is.

The cannon-side receiver has the same pattern with cannonTrans and should get the same cleanup. It already uses nextPos, so using that name here makes the two files read the same way. The Random.seed call and the explosion vector ranges are not touched.

A test should check that, for a player at x=5, the two pieces spawn at x=4 and x=6, the cannon replacement spawns at x=5, and the player ends at x=5. It should also check that each piece's velocity and angular velocity equal the player's values plus the explosion vector it received.